When a script or test calls SetVariable and then VerifyConfig, the comparison uses the form's older value instead of the one just set. SaveConfigFile() with no name also misbehaves. Verify should see the values just set, and a nameless save should write the current config file.

Today VerifyConfig only calls DoVerifyConfig on the GUI thread. That compares what the form holds, but SetVariable changes are probably still pending and have not yet been pushed into the form. So a value such as asics.asic0.channels[3].HG_Gain = 5 set just before verifying is ignored, and the tab's older value is compared. SaveConfigFile has the same gap. It also has a second fault: with a null name, Path.GetExtension(null) is null, so ".xml" gets appended and the null turns into a bare ".xml" name. StartAcquisition has the same pattern with ".daq".

My fix is to call UpdateGuiIfNeeded inside the same GuiCall, right before DoVerifyConfig and DoSaveConfigFile. That keeps the flush on the GUI thread, and I don't have to touch every SetVariable caller. I'll also only append an extension when a name is actually given, so null stays null. A test should set HG_Gain, run VerifyConfig, and check that the message box contains "HG_Gain=5". Another should save with no name from a script and reopen start.xml to confirm the value 22.